Ribbon element code is cluttered with redundant casts. Examples are casting the ribbon item to ISupportDpi before calling LogicalToDeviceUnits, casting panels to StackPanel, and casting children collections to ArrayList. These make DPI-scaling code harder to read and maintain. Remove them without changing behaviour.

In the icon-state code, the large-image size check computes the device size by casting _ribbonItem to ISupportDpi and then calling LogicalToDeviceUnits with RibbonConst.Ribbon_LargeImageSize. Both GetNextAvailableIcon usage and the small-icon test do this. The same pattern repeats in the button, gallery and split-button elements, along with StackPanel and ArrayList casts on members. Those casts are probably redundant because the member types already expose these calls directly. Dropping them leaves the compiled behaviour unchanged and makes the code read more plainly.

I'll call LogicalToDeviceUnits directly on the item. Before I do, I need to confirm that the ribbon item type exposes it publicly, or at least accessibly. If ISupportDpi is implemented explicitly, the direct call won't compile. I'd also check that overload resolution still picks the Size and int overloads the code expects. The other elements get the same treatment, so the whole codebase reads consistently. No new behaviour comes in. The existing DPI scaling tests should pass unchanged, and they should show that the large-image thresholds still scale correctly at high DPI.